In the color picker handler, the variable holding the System.Windows.Forms dialog's chosen color is named `wpfColor`, even though it is a System.Drawing color. The name contradicts the comment and invites wrong edits, so it should describe the Forms color it actually holds.

When the color dialog returns OK, the handler reads `colorDlg.Color`, which is a System.Drawing.Color, into a local called `wpfColor`. It then builds a WPF Color with Color.FromArgb from its A, R, G and B channels and wraps that in a SolidColorBrush for `editColor`. The comment right there says a Forms color is being converted into a WPF color. Calling the source `wpfColor` inverts that, so a reader can easily mix up which of the two Color types is in play.

I'll rename the local to `formsColor` and leave the conversion exactly as it is. FromArgb still receives the alpha channel along with the color channels, and `customColors` is still saved from the dialog. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical, so no new test is required. Any existing test should still show the selected channels, alpha included, arriving unchanged in the brush.